Many source files in the rule engine (namespace Csrs.RuleEngine) carry using directives for namespaces they never reference. The unused imports clutter the headers, hide each file's real dependencies and couple files to other modules for no reason. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

In this file I want to drop the using directives for Csrs.DataModelEntities.Organization, Csrs.Common.CommonEntities.TableEntities, Csrs.Modeler.VesselModelModule, Csrs.Modeler.DataGame and Csrs.Modeler.DataGame.UnitofMeasurement, because I believe nothing in the file uses those namespaces. Before removing each one I still have to confirm that no type, static member or extension method the file relies on resolves through it. Extension methods are the risky case, since a call can look local while its namespace import does the resolving. The same clean-up applies across the other rule engine files. I am only trimming imports, not reordering them or adding new ones.

I prefer cutting these by hand, file by file, over a blanket automated sort. That keeps each header's existing order and avoids touching directives that are really in use. Behaviour should not change, so there is no new test to write. The check is that the whole solution still builds with no new ambiguity or missing-type errors, and that the existing rule engine tests still pass.